When a Zip64 archive written by another tool is opened and updated in place, for example by renaming an item, the archive is left broken. The new central directory is shorter than the old one, because it no longer carries the Zip64 end records, and the old end-of-central-directory records stay behind it in the file. Readers, our own and System.IO.Compression, may then find stale end records. After an in-place update, the file should end exactly where the newly written central directory ends. Both this library and other zip readers must be able to read the updated archive.

Today, when an archive is flushed back into the same stream, the code hands the work to ZipHandler.Flush with the session, the storage, the stream and the spanned stream, and then stops. Nothing truncates the stream afterwards. If the new central directory and end records take fewer bytes than the old ones, the tail of the old structures stays in the file. Zip readers locate the end-of-central-directory record by scanning backward from the end of the file. A stale record left there can send them to wrong offsets or to a Zip64 locator that no longer matches. The clearest trigger is an archive from another tool that uses Zip64 end records for a small archive. We rewrite it without them, so the rewrite is shorter.

The fix is to cut the stream at its current position once ZipHandler.Flush returns, on the assumption that the position then sits just past the last record written. That assumption still needs a check in the handler, including the spanned case. I only do this when stream.CanSeek, because SetLength is not available otherwise. A non-seekable stream is written fresh anyway, so no old content can remain. I considered padding the new directory to the old length, or truncating inside the handler. Truncating here, after the single Flush call, covers every handler and every way the directory can shrink, without teaching each handler about the old layout. A short comment will explain why the truncation exists.

The test has to build the Zip64 archive by hand, since our writer would not produce one this small. I will write a stored item "a" whose local and central headers carry 0xFFFFFFFF sizes and a Zip64 extra field holding the real sizes. After that come a Zip64 end record, its locator, and a classic end record whose count and offset fields are saturated. This forces readers to follow the Zip64 path.

The test checks three things. The hand-built file reads back correctly through ZipArchive. Renaming "a" to "b" through a fresh ZipArchive succeeds. After that, both our reader and ReadWithSystemIOCompression return the original data under "b". That last check would fail if stale end records remained after the new directory.